Several integration test classes each carry their own small copy of the same browser helpers. One reads a form's fields the way a browser would send them. Another finds a link on a list row. The copies have drifted apart. In the forum message tests, the field reader only matches word-character names and a particular spacing, and it ignores textareas. A message body held in a textarea would never be picked up. The tests should all share one consistent way of reading forms and row links, so that a fix in one place benefits every test.

In this forum message test class, the private static Camps helper runs a regex over the page. It only matches inputs whose name is \w+ and whose name attribute is preceded by a space, and it fills a dictionary from that. It never looks at textareas. Another test class does the same thing inline, with a slightly different pattern, and a third defines its own Enllac that cuts the page at the first occurrence of the text. These copies have drifted, and that is the cause of the inconsistency: each test trusts whatever its own pattern happens to catch.

The shared Navegador class already holds Enllacos, so I'm putting the common versions there as public statics. Navegador.Camps takes a page plus optional name/value pairs to override. It reads inputs with any non-empty name, and it reads textareas, with leading line breaks trimmed the way a browser does. Navegador.Enllac locates the table row containing the text and requires exactly one matching link in it, which is stricter than "first link after the text". I'm choosing this over patching each private copy because the copies would drift again. Here the change is mechanical. I drop the private Camps and the now unused System.Text.RegularExpressions import, and call Navegador.Camps at the three sites. The calls pass no overrides, since the tests set camps["missatge"] afterwards.

One edge case needs checking. This test asserts camps["id_usuari_alta"] equals "noe" and reads camps["id_forum_missatge"]. Both should still come from inputs. But if "missatge" is rendered as a textarea, the dictionary now carries its content too, which is harmless since the test overwrites it. The existing tests should pin this down: posting a new message, editing it, and the empty-message validation must all still pass with the shared helper.